Creating the load group symbol fails when a load group has no load feeders: indexing the first feeder throws. When the first feeder is not an IEC model, a null aggregator is still handed on to the load group lookup. The symbol should still be built in both cases, just without load group data, and the UI should not crash.

Today CreateLoadgroupSymbol takes the model from m_InfeedIecHelper.GetLoadGroupModel and reads LoadFeeders[0] directly. An empty list throws at that index. If the first feeder is not a LoadFeederIecModel, the as-cast gives null. The Feeder is then null and still goes to m_HybridStarterHelper.GetLoadGroup, and I have not checked how that helper handles null. I want both cases to end the same way: no aggregator means no load group. So I take FirstOrDefault instead of the index, keep the as-cast with null propagation, and call GetLoadGroup only when the aggregator is not null. Otherwise loadgroup is null. This needs System.Linq. I keep the rule that only the first feeder is consulted and correct the comment to describe the new behaviour.

I considered catching the exception or searching all feeders for the first IEC one. Either would change semantics or hide real faults, so I leave both out. LoadGroupIecCbConfigSldViewModel then receives a null loadgroup. I still need to confirm its constructor and view tolerate that. Tests should pin down three cases. An empty feeder list must not throw. A non-IEC first feeder must skip the GetLoadGroup call. An IEC first feeder must keep the current behaviour.